The XiPe table can't be built and exercised like the other card games: its server-response handler spawns the out-of-game response object with a bare `Instantiate` call. That call probably does not resolve on this class. XiPe should compile and run in the test harness, and its room-settings and money-transfer replies should still create that object.

`XiPeSFSResponse` derives from `SFSResponse`, and `GameXiPe` creates it with `new` inside `OnExtensionResponse`. So it is probably a plain class and not a Unity object. In that case the inherited static `Instantiate` is not in scope. The "SettingRoom" and "SendMoneyToUser" cases both use the unqualified call to clone `prefabSFSResponse`. Each then parents the clone under the game manager's parent and hands the `SFSObject` data to `SFSResponseOutGamePlay`.

The smallest fix is to qualify both calls as `Object.Instantiate`. I prefer that to making the response class a MonoBehaviour, which would clash with constructing it via `new`. I also prefer it to routing the spawn through the game manager, which would mean adding a method there. I still need to check that the file has no `using System;`, because that would make `Object` ambiguous with `System.Object`. The `as GameObject` cast and the `SetParent(..., false)` call stay the same. A test should push "SettingRoom" and "SendMoneyToUser" to a XiPe table and check two things: a clone of `prefabSFSResponse` appears under the game manager's parent, and it receives the data.